The six tone settings on a recording beep tone configuration are frequency one and two, amplitude one and two, duration, and interval. Right now they are exposed as configuration-id properties instead of numbers. So a caller can't write something like 440 Hz or a 200 ms duration and read it back as a number. Callers have to treat plain numeric settings as if they were references to other configuration objects. These six properties should carry integer values, so a beep tone can be created, committed, cached, and read back with its numeric settings intact.

Each of the six tone properties (ToneFrequencyOne, ToneFrequencyTwo, ToneAmplitudeOne, ToneAmplitudeTwo, ToneDuration, ToneInterval) is declared as a GeneralConfigurationProperty<Property, ConfigurationId>. Each getter asks _CacheData.GetPropertyValue for that same ConfigurationId-typed wrapper. The getters read from the current cache data on every access, so swapping the cache data shows up immediately. That behaviour is fine and I want to keep it. The fault is the value type. A frequency, an amplitude, a duration or an interval is a number, not an id pointing at another configuration object. Typing them as ConfigurationId means a caller can't assign 440 to the value, and what comes back isn't usable arithmetically.

The fix I have in mind is narrow: change the generic value argument from ConfigurationId to int. I'd make that change in both the property's declared type and the type argument passed to GetPropertyValue. The two have to match, because the cache is asked for a wrapper of a specific type. If only the declaration changed, the getter would probably fail at compile time or when the value is read. I'm not going to add a separate numeric accessor next to the existing ones. That would leave the wrongly typed public properties in place for callers to keep misusing.

Other code probably depends on these types. Whatever creates the property objects and fills _CacheData for this configuration class still needs a look. If it builds the tone properties as ConfigurationId-valued wrappers, the lookup by type will not line up once the getters ask for int. The same goes for any edit path that writes these values out. Any existing caller that reads .Value as a ConfigurationId will stop compiling and needs a look too. Int seems right for the range of values here. It's worth checking that the server side doesn't expect fractional amplitudes.

The test should do a full round trip against a live server. It should create a tone called "Soft" through RecordingBeepToneConfigurationList. Then it sets ToneFrequencyOne to 440 and ToneDuration to 200, commits, and starts caching with just those two properties retrieved. It then finds the object by its ConfigurationId and asserts the integer values come back unchanged. At the end it deletes the object so later assertions in the same test aren't affected.